The cube rotation behaviour depends on tuning numbers written directly into the code: the rotation duration, the angle past which a drag snaps forward instead of back, the angle under which pathfinding stays active during a rotation, and the duration and strength of the locked-cube shake. Some appear several times, so changing one by hand is error-prone and hard to find. These values should each have one named, central home, shared with the similar tuning in other gameplay scripts, so they can be found and adjusted in one place. The game should behave exactly as it does now.

Right now CubeRotationControl uses bare literals for all its tuning. IsPathfindingActive treats the cube as walkable while it is not rotating, or while it is less than 5 degrees from startRotation. The locked-cube shake coroutine runs for 0.5 seconds and offsets the local position by a random amount in the range -0.25 to 0.25, scaled down linearly as the shake goes on. The live drag update calls CompleteRotateCubeLive once the angle from startRotation is greater than 20 degrees. The release coroutine swaps start and end and plays the rest of the motion in reverse when the angle is under 20. The value 0.45 appears five times in that coroutine: it scales the starting duration, sets the reversed duration, bounds the loop, and divides to get currentStep.

The problem is not a bug but upkeep. If 0.45 changed in only some of its five places, the slerp would stop lining up with the loop bound. If the two 20-degree checks drifted apart, a drag could complete live and then revert on release, or the other way round. The other gameplay scripts are moving their literals (move-duration range, focus wait time, portal raycast lengths, layer masks) into a shared Constants class, so I am doing the same here rather than adding serialized fields or local consts on this component. One shared place matches that effort and keeps the numbers out of per-scene inspector data, where they could quietly differ between objects.

I need one constant per meaning, not per value. Both rotate-back checks must use the same name, because they describe one threshold. Keep the strict > in the live check and the strict < in the release check exactly as they are, so that exactly 20 degrees still behaves as before: no live completion, and a completed rotation on release. The rotation duration is also a divisor, so it must stay non-zero. The shake range has to stay symmetric, using the negated constant and the constant itself. The shake direction vector (1,0,1) is a shape, not a tuning value, so I am leaving it as it is. The Constants class needs these new entries with their current values: 5, 0.5, 0.25, 20 and 0.45.

To confirm nothing changed, I'd test that a release under the threshold reverses back to the original rotation. A release past it should finish and increment CompletedCubeRotations. A full rotation should take 0.45 seconds. IsPathfindingActive should flip at 5 degrees. A locked shake should end after 0.5 seconds with the cube back at its original position.